When SKU unit rows are paged from the JALLAREX ERP, the rows for one product's units come back in no fixed order across pages. This can repeat or skip units at page edges. The paging order should be fully determined, so every unit row is returned exactly once.

At the moment the paged SKU unit query calls db.AddSelect with only y.skuId as its ordering key. Every unit row of the same product shares that skuId. So where a page ends inside a group of equal skuIds, it is up to the pager and the database which of those rows fall on which page. Two consecutive page requests can each return a row the other already returned, or a row can land on neither page. The fix is to add columns after SKUID that separate a product's unit rows: SKUUNITNAME, SKUUNITRATE and BARCODE. The same ordering problem is being fixed for the other ERP versions in the same way, each using the tie-break columns its own query exposes.

One point still needs a check: the combination of these four columns should be unique in the query's output. If two unit rows can share name, rate and barcode, or have empty barcodes, the order is still not fully fixed. A test should page through a product that has several units with a small page size and assert that each unit row appears exactly once.